Uninstalling the shell extension currently deletes the entire .mga and .wmga keys under HKEY_CLASSES_ROOT. That wipes out file associations that other programs registered there, not just our shellex entry. Uninstall also crashes when the Shell Extensions\Approved key is absent. Uninstall should remove only what the installer itself wrote, leave other programs' registrations intact, and complete cleanly even if the Approved key no longer exists.

Right now Uninstall calls DeleteSubKeyTree on ".mga" and ".wmga" directly under ClassesRoot. Commit only writes a shellex entry under each extension, so the uninstall is far broader than the install. Any default value or ProgID another program set on those extensions disappears with it. The narrower fix is to delete just the subtree ".mga\shellex\{e357fccd-a995-4576-b01f-234630154e96}" and the matching one under ".wmga". That path should match what Commit writes, so I need to check it there. The empty shellex parent stays behind. I'd rather leave it than remove it conditionally, because another extension may live under it. Second, the Approved cleanup opens the key with OpenSubKey and calls DeleteValue on the result. Passing false already tolerates a missing value, but a missing key gives null and the call throws. A null-conditional on the opened key makes a missing key behave like a missing value.

Tests should pin both behaviours. In the first, after install, another program's default value is set on .mga. After Uninstall that value must survive, while both shellex entries, the Approved value and the CLSID registration are gone. In the second, the Approved key is deleted before Uninstall, and Uninstall must still complete and unregister the CLSID.